The input dispatcher forwards every input and drag event (down, hold, up, click, drag started, updated, stopped and cancelled) to its registered listeners, but each forwarding method is a multi-line loop that repeats the same shape eight times. The class is longer and noisier than its job needs, which makes it harder to read and to check that every event is forwarded the same way. I want these forwarding methods written compactly and uniformly, with no change in behaviour: each listener still gets every event, with the same argument, in the order it was added.

Right now each of the eight public event methods, from OnInputDown through OnDragCancelled, has its own foreach over `listeners` that calls the matching method on each listener. The comment above them says listeners are called in the order they were added. The bodies differ only in which method they call and whether the argument is a HitInfo or a Vector3 cumulative delta. There is no bug here. The cost is repetition: about sixty lines for what is really eight one-line forwards.

I'll turn each method into an expression-bodied member that calls `listeners.ForEach` with a lambda forwarding the argument. That puts every forward on one line, so a mismatched method name would stand out when the lines are read side by side. The obvious alternative is a generic private helper that takes an Action of the listener type and loops once. That would remove the loop duplication too. But it adds indirection for no real gain, since ForEach already is that helper. This approach only works if `listeners` is a List<T> and not some other collection or interface type, so I need to check its declaration before relying on it.

On behaviour, List.ForEach walks the list in index order, so the ordering promise in the comment still holds. Modifying the list during dispatch, for example a listener removing itself inside a callback, probably fails the same way under both forms, since the enumerator and ForEach both check the list's version. That is worth confirming on the runtime the project targets rather than assuming. One small difference is that each lambda captures its argument, so every call may allocate a closure. For per-frame events like OnInputHold and OnDragUpdated that is a minor GC cost, and I should weigh it if this code runs hot.

Related forwarding code elsewhere probably gets the same treatment so the style stays consistent, but nothing else has to change for this class to compile. A test should register two or three recording listeners, fire each of the eight events, and assert that every listener got exactly the matching call with the same HitInfo or Vector3, in registration order.